The test for jobs 34 and 58 proves only half the order workflow. It places a market order from the order dialog and checks that it appears in My Blotter as filled at the last AAPL close. Nothing yet checks that a limit order placed below the market stays working, or that the blotter's Modify command actually changes a working order's price and quantity. Both are everyday trader actions, and a regression in either would go unnoticed. The test should cover the whole flow: place the limit order, see it working, modify it, and see the new values.

The test today opens the order dialog and submits an AAPL market order. It then waits until grdOrders in My Blotter holds a ParentOrder with status Filled and an AvgFillPrice equal to the last bar close. I want to extend this same test rather than write a new one. The ticket and blotter are already open and an account is already chosen, so a second scenario would repeat all that setup.

After the fill, I wait for btnSubmitOrders to be enabled again. Then I set cmbOrderType to "Limit" with FindItemExact, set numLimit to 100, and submit. The limit is meant to sit under the market so the order stays working. That assumes AAPL's last close in the local bar store is above 100, which I should confirm. To find the order I match rows whose DataBoundItem is a ParentOrder of type Limit with IsActive() true. That excludes the filled market order.

To reach Modify the way a user does, I select only the working row and call grdOrders_MouseClick with a right-button MouseEventArgs. I then click mnuModifyOrder and answer the modal with Answering, setting numPrice to 95.5 and numQuantity to 35 and pressing the AcceptButton. These private member names need checking against the blotter and modify dialog. The final assertion waits for a working limit row with LimitPrice 95.5 and Quantity 35. That proves the modification reached the order and not just the dialog.

Modify probably sends the order back through the Interactive Brokers order conversion. Those `!= ""` checks on AccountId, Profile and Group treat a null as set, so a null AccountId would take the Account branch. I will switch them to string.IsNullOrEmpty so an unset value is skipped and the next branch is tried.